The bot card-play code and the code around it carry many misspelled identifiers, for example "Ramdom", "MoreCar", "DeuCe", "straigh", "Sttaight", "Thingking", "Postion", "genarate" and "Buton". Comments repeat the same typos. This makes the code hard to search and easy to misread. New call sites also tend to copy the wrong spelling.

Every one of these names, and the comments that mention them, should be spelled correctly and consistently across the project. The bots' decisions, the kill tracking and the ad handling must behave exactly as they do now.

The dispatcher in BotExecutes sends a handValueType of 5 to straighTwoPairExecute. The lead logic calls RamdomOneCard when UnityEngine.Random.value is above 0.3f and calls RamdomMoreCar otherwise. RamdomOneCard takes a copy of the hand in tempSortedCards before it strips out combinations, and every fallback passes that copy to RamdomMoreCar. CountDeuCe counts the rank 12 cards and is used both in the single-card threshold and in the numDeuce check. straighTwoPairExecute records kills through actor.KillStraightPair and KillFourDeuce when BaseTable.isDeuce, is4Kind or is3Sttaight is set. The logic is sound; the trouble is only the names. Searching for "Random" or "Straight" misses these members, and the comments in them repeat the typos.

I am renaming in place rather than adding correctly spelled wrappers or marking the old names obsolete. As far as I can tell these members are used only inside this project, so keeping both spellings would just leave two names for one thing and let the typo spread again. A clean rename means every caller has to be updated in the same step. Player.genarateCardList is called from Table, BaseTable.is3Sttaight is set in Table and reset in HostTest, and SPConstant.BotThingkingTime feeds Table's private field of the same misspelled name. Card.enableButon is called from Player. Table.AdsPostionHasChanged is read in loadAds and set in ChangeAppPos. In BotUtils, getRsultFromAll, fristRank/fristSuit, chekKillDeuce and getRamdom are renamed as well. checkBunderShit gets a name that says what it computes, a penalty for the cards left over. The compiler will catch any call site I miss for these members.

The compiler will not catch anything that refers to a member by a string. HostTest already uses reflection to reach MainMenu's countToShowInterstitialAd, so I need to check whether any test or runtime code looks up one of the renamed members the same way. Unity is the other risk. If an NGUI event delegate, a SendMessage call or an inspector binding names a method such as enableButon, the rename breaks it silently at runtime, so scenes and prefabs still need a look. AdsPostionHasChanged carries [SerializeField] but is static. Unity does not serialize static fields, so renaming it probably loses no stored value. I will still check that no asset refers to it.

Comments need the same care. The method summary of straighTwoPairExecute and the kill-recording notes mention is3Sttaight, the fallback comment mentions RamdomMoreCar, and Player's curve comment uses "denta" to match the local variable. These should follow the new spellings so they keep matching the code. I am leaving the Vietnamese comments and the region names alone. The edit is about identifier spelling, not rewording.

Behaviour must not move. The 0.3f split, the sortedCards.Count - CountDeuce(sortedCards) > 1 test, the choice of tempSortedCards for fallbacks and the 8-card and 4-card kill conditions all stay as they are. Only the names of the symbols they use change. The only risks are a missed rename and a string reference; a logic change is not expected.

For tests, the existing suites should compile against the new names without any other edits. HostTest's reset of BotThinkingTime, is3Straight and AdsPositionHasChanged should keep doing the same work. A useful pin is a case where straightTwoPairExecute answers three pairs with four of a kind while is3Straight is set. It should check that KillStraightPair and FailKillStraightPair still fire only while the beaten player holds cards. A second check should show that a lead with a single non-deuce leftover still falls back to the combination path and uses the full hand.